The PPTX presentation parser is split across several partial files, and they refer to the same shared state under different names. The object-storage client appears as `blobs`, `objectStore` and `acdh`, the logger as `acdi`, the centre-pivot flag as `acdj`, and the point-to-design-pixel factor and colour context are bare names that look like locals. This makes the importer hard to read and to change safely. Every part of the parser should use one clear, consistent name for each shared dependency and setting. Import output must stay exactly the same.

The shape, picture, text-layout, text-run and background/animation parts of `PptxPresentationParser` all use the same instance state. In this file, the SVG shape export scales stroke widths and padding by `ptToDesignPx` and uploads through `blobs.UploadObjectAsync`, and the raw image path uploads through `blobs` as well. Elsewhere the same upload goes through `objectStore` or `acdh`, warnings go through `acdi`, the rotation step checks `acdj`, and the background fill goes through `colorCtx`. It is unclear why some of these names are so short. A reader cannot tell that `blobs`, `objectStore` and `acdh` are the same storage, or what `acdj` means without finding where it is declared.

I will give each one a single field-style name: `_storage` for uploads, `_logger` for warnings, `_ptToDesignPx` for the scale factor, `_colorCtx` for colour resolution, and `_preserveCenterPivot` for the flag that skips `CenterPivotToTopLeft`. The underscore prefix marks them as instance state, so they are not mistaken for locals in the long methods full of arithmetic. I keep the work to renaming only. Every expression stays the same apart from the identifier: the half-width and the ×4 triangle factor on outline width, the `/ 12700d` in `pxPerEmu`, and the padding divisors on `outputBounds`. Folding the three storage names into one also means only one declaration has to exist. That declaration, and probably the constructor that sets it, has to change with all the partial files at once, or the class will not compile.

Since the goal is identical behaviour, the check is that the existing import tests pass unchanged. A useful regression test would import a deck with an outlined triangle, an outlined cropped picture, spaced text and a rotated shape. It should then check that stroke widths, expanded bounds, font sizes and top-left positions match the values from before the rename. It should also check that uploaded keys still follow the `import/{organizationId}/...` pattern.